The data-exchange column attributes across the Type1077 code name their wire types in several conflicting styles: shouty constants such as UNSIGNED_16, GUID and DATE_TIME_LOCAL, Windows-style Word, DWord and Byte, and Timestamp and TimeStamp with different casing. The same kind of field is described differently depending on which class you open. This makes the record definitions hard to read and review, and easy to get wrong. I'd like one consistent set of type names, in line with .NET naming, used everywhere a column declares its data type. The encoded data itself must not change.

Type1077RecordBase declares the common header and metadata columns that every Type1077 record inherits. These are Sync, RecordIdentifier, DataBlockLength and ObsolationState as 16-bit unsigned values, the three nullable Guid ids, the firmware version, and the creation date. Each one tags its DataExchangeColumn with a DataTypes member. Here those are UNSIGNED_16, GUID and DATE_TIME_LOCAL. Other classes in the same area use UTF16String, Word, DWord, String8, Byte, ByteArray, StringBinary, Timestamp and TimeStamp. So the vocabulary depends on which class you are reading. The same 16-bit unsigned quantity is UNSIGNED_16 in one place and Word in another, and a date is DATE_TIME_LOCAL, Timestamp or TimeStamp.

I want to settle on names that mirror the CLR types: UInt8, UInt16, UInt32, Guid, DateTime and String, plus StringAscii for the 8-bit strings and UInt8Array for byte arrays. A reader can then match the attribute against the property type at a glance. I could keep the old members as aliases and only change call sites gradually. But that keeps the ambiguity alive, and mixed usage would creep back. So I am renaming the enumeration itself and updating every attribute in one pass. The compiler then flags any reference I miss. For this class the edit is mechanical: UNSIGNED_16 becomes UInt16, GUID becomes Guid, and DATE_TIME_LOCAL becomes DateTime. The nullable properties, UInt16?, Guid? and DateTime?, keep the same non-nullable data type tag as before.

The risky part is merging names. DATE_TIME_LOCAL, Timestamp and TimeStamp all end up as DateTime. If the serializer currently encodes a local date differently from a timestamp, the merge silently changes the wire format for some columns. I still need to look at how the reader and writer branch on these members before committing to a single DateTime. The same check applies to UTF16String becoming String versus String8 becoming StringAscii, because the character width must survive the rename. If the enum's numeric values are stored or sent anywhere, they have to stay fixed. Renaming must not renumber them.

Besides the enum and the record classes, anything that switches on DataTypes must follow: the encoder, the decoder, and any size or type lookup tables. A test should serialize a representative record, for example a Type1077User and an instrument-info record, and compare the bytes against output captured before the rename. It should also round-trip the header fields here, including null Guid and DateTime values, so the encoding is pinned as unchanged.